The new app-level tests for weights, isometrics and model comparison each need a small piping model to open, and they have to build it themselves. PipingTests already has a sample model and helpers that make parts and points, but they are private to that class. Those fixtures should be usable from the other test classes in the project, so the model is defined once and the suites cannot drift apart.

PipingTests has three private static members that the new tests need. Part builds an IfcElementSpec with part name, stock, SWBS, optional spool, end points, outer diameter and weight, and it takes extra property pairs. V makes a Vec3 and defaults z to 0. Model is the sample piping array that starts with P1 and E1 in spool S1. The iso and compare tests want to write this model, or small changes to it, into an IFC file. Copying the builders into each of them would duplicate the property list.

I'll make all three internal and leave their bodies alone. Internal is enough because the callers sit in the same test assembly, and it doesn't widen anything past that. Callers can reach them through `using static Workbench.Tests.PipingTests`. Model is a static readonly array, so a caller could change its elements. Callers should copy it, for example with Take or Select, rather than write into it. The test that pins this down is simply that the new suites compile and read the same P1, S1 and stock data that PipingTests uses.